On the permissions screen, ticking a permission box with the mouse does not reliably save it, at least under Mono. Permissions already granted do not show up ticked, and taking one away and then giving it back does not save each change. Separately, switching an optional module such as Fiscal off wipes every user's permissions for its forms, so switching it back on leaves everyone except the administrator without that menu. Each click should save, saved permissions should show ticked, and turning a module off and on again should bring users' menus back exactly as they were.

The operations test for the permissions screen sets the checkbox cell's Value directly on the bound row. That skips the path a real click takes: the cell enters edit mode, the editing value changes, and the grid raises a content click. So the test passes while a user clicking under Mono sees nothing saved. Mono appears to change the check without marking the cell dirty, so the value never reaches the row unless something commits the edit on that same click. I plan to have the permisos form commit the edit in a CellContentClick handler, named Casilla_CellContentClick, on both DataGridView1 and DataGridViewSucursales. The test helper marcar then has to imitate the click faithfully. It makes the cell current, calls BeginEdit, sets EditingCellFormattedValue through IDataGridViewEditingCell, and invokes that handler. Dialogos.Capturar wraps the call and must come back empty, so any error box raised during the save fails the test.

The second symptom is display. The adapter fills tiene_permiso as an integer 0/1, and the checkbox column does not render that as ticked. Converting it after Fill is too late, so the column gets declared as Boolean before Fill, in both loaders. The test asserts that after granting crudJefes the row's chkPermiso value is True. That test exists because a screen that saves correctly but shows the box empty would lead the user to click again.

Toggling also needs covering. The test revokes the permission with a false click, expects the count to drop to 0, then grants it again and expects 1. Because the save probably reloads the grid, the columns get cleared while a current cell still points into them. I set CurrentCell to Nothing first, since Mono's Clear otherwise leaves a stale current cell and throws an index-out-of-range error. The empty-dialog assertion inside marcar is what would catch that regression.

For modules, OcultarFormulariosDeModulo currently deletes the permission rows for the module's forms and then marks the forms inactive. I think the better fix is to leave the rows alone and rely on the active flag. The routine takes an activo parameter, and a small ReactivarFormulariosDeModulo calls it with 1. The session query that loads permissions must then skip inactive forms, using IFNULL(f.activo, 1) = 1 so rows with no value still count. Otherwise a user would keep a dead module's menu. The session cache is cleared only when switching off. Whether the module screen actually calls the reactivation when Fiscal is ticked back on still needs a look.

The test for this creates a user, fito, grants only timbrarPrenomina, and logs in through MenuAlEntrar. It then reads the FiscalToolStripMenuItem on MDIParent1, returning -1 when the menu is not in the MenuStrip and otherwise counting its available entries. Admin sees 8 before anything changes. With Fiscal off, both admin and fito get -1. With Fiscal back on, admin gets 8 and fito gets 1, which proves fito's single permission survived the round trip.

Unrelated to this file, the update check drops its hardcoded 3.574 in favour of ModVersionApp.VersionApp, and its own tests change with it.